In the flat camera view, pitch only settles toward the flat angle while the player is dragging, so the camera can be left at the wrong tilt after switching views. Outside the flat view, vertical drags also tilt the camera the opposite way to the intended direction. Both should behave as intended.

Right now the whole pitch block runs only when drag.sqrMagnitude exceeds 0.0001. That means the flat-view branch, which eases pitch toward RanCameraPerspective.FlatPitch with Mathf.MoveTowards, advances only while a drag is in progress. Entering the flat view with an idle pointer leaves the camera stuck at its old tilt. I want that easing to run every frame while flat, so I will let the block run whenever RanCameraPerspective.IsFlat is true, as well as when there is a drag. I will reword the easing comment so it no longer says this happens "while dragging". Whatever sits between the condition and the easing call in the flat branch probably also runs every frame now, so it still needs a look for work that assumes a non-zero drag.

In the free branch, the comment says a positive drag.y pitches the camera up, looking down at the character. The code subtracts drag.y * speedPerPixel, so the tilt goes the opposite way. I will add it instead and keep the clamp to minPitch and maxPitch. Tests should check two things: a flat view with zero drag converges to FlatPitch over frames, and a positive drag.y raises pitch within its bounds.